The template classes that seed shape, formula and grading-point data stop building once the data-model interfaces are brought in line with the clearer naming now used across the model. The templates still set formula rows and shape-line rows through member names that no longer describe which part of the row they write, such as the bare formula text, curve type and main line type. Please update this template so it compiles against the current model and still writes exactly the same values, so the seeded data stays the same.

This template builds one formula table item and several shape lines for two single shapes. For the formula item it writes the formula text as a string that is stored and not parsed. For each shape line it sets the curve type to a straight Line, a measurement type of PiecePath, Option, Property, AverageCount, MrkIndex, EndMarker, the main line type CutMarkL and an MDepKey. Some lines also set AddStrection, line codes, Location, LineKind and RefVal. Part of this goes through the members Formula, CurveType and MainLineType on ITableItemRefFormula and ITableItemRefShapeLine.

The need comes from the model. Those interfaces are being renamed so that each member says what it holds. The formula text becomes FormulaExpression, the curve type becomes ShapeCurveTypeForMainLine, and the main line type becomes ShapeMainLineType. The other template files are being moved the same way: Sizes becomes ShapeSizes, Shapes becomes SingleShapes, InputType becomes ShapeInputType, LineLocation becomes LineLocationForMainLine, and the orientation values Horizontal and Vertical become OnHorizontalAxis and OnVerticalAxis. Until this file uses the new names it no longer builds, and the whole templates namespace fails with it.

I am changing only the names and not the values or the order of the calls. The comments state rules that the data relies on. The array must hold exactly five references. In each shape, only the first line sets AddStrection and line codes, and only the second sets Location. The line-code keys have their low bit cleared when stored. All of that has to stay as it is. I could keep compatibility members with the old names on the interfaces. I don't want that, because the rename exists to remove the vague names, and keeping both would leave two ways to write one field. Another choice would be to cast to some concrete row type. That would tie templates to implementation details, which the templates avoid by working only against interfaces.

One detail looks odd but compiles: the new property ShapeMainLineType has the same name as its enum type. An assignment like ShapeMainLineType = ShapeMainLineType.CutMarkL resolves in C# because the member-access rule allows a property to share its type's name. I should also be careful with Location. In this file the shape lines set it directly, with values like BacksideR and Front, while another template's LineLocation member is being renamed. Location is probably a separate member that keeps its name. I still need to check the interface before I decide whether it changes too. I will not rename it here on a guess.

Beyond this file, every other template and any other caller of these members needs the same update. I will search the project for the old member names and the old orientation values to catch code outside the templates. I won't touch the formula string itself; it is kept exactly as written.

A test should show that each template still builds and writes the same data. It should check the first formula item's text and the count of five references. For each shape line it should check the curve type, the main line type CutMarkL, Option, Property, MrkIndex, EndMarker and MDepKey. It should also check that the line-code keys are stored with their low bit cleared. Comparing the serialized output from before and after the rename would pin all of this down in one step.